Tests that boot the game through its start scenes leak state into each other. The game's static fields and the plugins' static fields keep whatever earlier tests left in them. Each test should begin as a fresh process would, with statics at their initial values and a known signed-in player identity, so that the boot tests run reliably and in any order.

Today the test base constructor only sets the prefs folder and calls Host.Reset. That resets the host, but it leaves alone every static in the game assembly and in the plugins assembly. Examples are the login user id, the busy flag and the analytics event list. A test that signs in, or one that clears the sign-in environment variable, changes what the next test sees. To make each test start clean, I reflect over every non-generic-definition type in the game's assembly and in the plugin assembly that holds GoogleAnalyticsV3. From the plugin assembly I skip types in UnityEngine namespaces, since those are the host's own. For each type I set every non-literal static field to its default and then rerun its type initializer. That mirrors a fresh process and saves me a hand-written reset in every class.

I call Host.Reset before this as well, to tear down live objects before their statics get wiped. The sign-in environment variables get the values player-1 and Tester on every test, because one test sets the id to null. The tests should pin down the welcome text "Hi, Tester" and the sign-in failure path.